Group 0's tests run against a hand-built, mostly blank DataLibrary with reflection-patched statics. This can pass while the real game, started on its own data, behaves otherwise. The developer-settings tests should check the DeveloperSettings the running program actually uses.

At present G0Test builds its own DataLibrary in its constructor. It uses a fresh DeveloperSettings from ScriptableObject.CreateInstance, sets it as data.devSettings, and writes the library into DataManager's private dataLibrary field by reflection. DeveloperSettingsTests reads data.devSettings. That object is one the fixture made, not the one the game loads. G0Test is becoming a GameTest that starts the program on its own data, and the protected data field is going away, so these tests stop compiling.

Two other routes exist: the new static Data property, or DeveloperSettings.Get(). Get() is the accessor game code probably uses, so it tests the real lookup path and not only the library's field. The version assertions ("1.0.0", the release branch) now rest on the project's real asset, so that data needs checking. BulkDevTools mutates devTools and devToolsType on the shared instance, which probably needs resetting between tests. The camera-offset test still restores toggleCameraOffset.